Scripts can walk one instrument selector category's contents with For Each through its automation enumerator. The selector's own list of top-level categories, kept in palette order, should be walkable the same way, with identical behaviour. Today that enumerator works only with a category, so a second near-copy would be needed and could drift from the first.

Today `IInstrumentSelectorCategoryInternal.GetEnumerator` on `InstrumentSelectorCategoryAutomation` returns an enumerator built for a category. Each call returns a fresh one that starts before the first item. The selector-level automation object, which rebuilds its list from `Root.Nodes` in `UpdateAutomationCategories`, exposes only `Count` and `Item(object index)`. I don't want a second enumerator that repeats the same index-walking logic. Instead, I'll have one enumerator that depends only on a small contract of `Count` plus `Item(index)`. Both the selector object and the category satisfy that contract. The category already has `Count` and `Item` as explicit members of `IInstrumentSelectorCategoryInternal`, so I implement the new contract explicitly too and forward to those. That avoids a name clash, and it keeps the COM surface as it is, since the class uses `ClassInterfaceType.None` with `IViInstrumentSelectorCategory` as its default interface. `GetEnumerator` then hands `this` to the shared enumerator. Whether the old category-specific enumerator can be deleted, and where else it is referenced, still needs a look.

The selector's `Item` casts the index with `(int)index`, so the enumerator must pass a boxed int. I need to confirm that the category's `Item` also accepts a numeric index and not only a name. `AddInternal` and `RemoveInternal` call `UpdateAutomationCategories`, which clears and refills the selector's list, so enumerating while the palette changes may give shifted results. Tests should check that enumerating a category gives the same items, in the same order, as `Item(0..Count-1)`. They should also check that an empty category yields nothing, that every `GetEnumerator` call restarts from the beginning, and that the selector's enumeration follows palette order after a category is moved or removed.